The API's Unsupported path helper adapter still refers to NominalPathHelper and DocObjectGeneral through their old namespaces (OblaLio.Api.V23.Unsupported and OblaLio.UserInterface). Those program types now sit directly under OblaLio, so the adapter no longer resolves. It should call them where they live now and build again.

ToPath unwraps the add-in's IDocObject through OblaLio.UserInterface.DocObjectGeneral and hands it to OblaLio.Api.V23.Unsupported.NominalPathHelper.ToIdPath. FromPath unwraps the Document, gets its context from DocManager.Instance, resolves the id path and wraps the result again. The program-side helpers have probably been moved up into the root OblaLio namespace, like ApplicationHelper and CheckMessage, so these fully qualified names point at nothing.

I will qualify NominalPathHelper as OblaLio.NominalPathHelper. That is plainer than a using alias, and it stays unambiguous next to the enclosing OblaLio.Api.V23.Unsupported namespace. DocObjectGeneral I will leave unqualified and let it resolve through the enclosing OblaLio namespace; I still need to check that no API type of the same name hides it. Nothing else changes: same unwrap argument names, same context lookup. A test should round-trip a doc object through ToPath and FromPath and get the same object back.